The query builder always produces SQL Server text. Its database mode is hard-coded to SQL, so the MySQL versions of get and set queries are never used, even when the service runs against MySQL. The shared utility has also renamed the database-mode values, and this code no longer matches them. Query selection should follow the database mode actually in use, and the code should build against the renamed values, so MySQL deployments get MySQL syntax.

Right now this part of FCADBQueries declares its own catalog dictionaries: m_ListGetSubQuery, which is private, and m_ListSetSubQuery, which is internal. It also declares a DatabaseMode property that always returns LANRERIADatabaseMode.SQL, and its own comment admits the MySQL branches in GetQuery are dead. GetQuery and the set-query builder each pick between SQLQuery and MySQLQuery with a ternary on that mode. Anything other than the SQL Server value falls through to the MySQL text. I want the mode and the catalogs declared once, where the mode can reflect real configuration, and this file should only consume them. Flipping the hard-coded return would still leave it fixed. Keeping a second declaration here would clash with the one elsewhere in the partial class, and I still need to check that other part declares and fills both dictionaries.

The comparisons move to LANRERIADatabaseMode.MSSQL. Other call sites change the same way, from MYSQL to MySQL and from NO_ERROR to NoError. One subtlety: the new server-query catalog tests for MySQL and falls back to SQL text, while this file tests for MSSQL and falls back to MySQL text. Any third or unset mode would therefore pick different dialects in the two places, so that is worth checking. Entries given in one dialect are fine, because LANRERIAQuery copies the SQL text into the MySQL slot. A test should pin down three things. In MySQL mode GetQuery returns the MySQL text, and in MSSQL mode it returns the SQL text. An absent get subtype still throws KeyNotFoundException. Set queries still discard the IN-search output.